When a dropdown's ItemsSource is swapped for a new collection, the old collection keeps driving it. If the old observable collection changes later, the dropdown's items and displayed selection get overwritten with stale entries, such as an old workbook list. The dropdown should follow only its current ItemsSource, and changes to a replaced collection should no longer affect it.

Right now OnItemsSourceChanged subscribes an anonymous lambda to CollectionChanged on each new observable collection. The lambda captures `items` and `dropdown`. Because it is anonymous it can never be unsubscribed, so every collection ever assigned keeps rebuilding `_items` from itself and calling UpdateSelectedItemDisplay. The old collection also keeps a reference to the dropdown, so each swap leaves another live subscriber behind. I'll replace the lambda with an instance method, OnItemsCollectionChanged, and detach it from `oldValue` when it implements INotifyCollectionChanged. The method rebuilds from `sender` instead of a captured variable, and it keeps the same rule as before: null entries become "" in the list.

The unsubscribe has to run before the null/IEnumerable check on the new value. That way, setting ItemsSource to null still detaches the old collection. A test should create a dropdown on one ObservableCollection, swap in a new collection containing Book, then insert into the first one, and check that the label still shows Book.